Several handlers and helpers in the exam scanning form are wrapped in bare brace blocks that do nothing, and some conditions carry doubled parentheses. This affects the TWAIN transfer and state-change handlers, the barcode parsing, the answer-sheet mode dispatch and the QR-code copying loop. The extra nesting pushes the real logic several levels deep and makes it hard to review. I would like these spots flattened so the code reads straight through. Scanning, barcode parsing, mode selection, QR propagation and error messages must keep behaving exactly as they do now.

Right now _twain_EndXfer opens an anonymous block whose only content is a try/catch. Inside it, each transferred page is saved as a JPEG named from CGlobal.pageidx in D5 format, nCurPageCount is bumped and the progress text is updated. _twain_TwainStateChanged has the same kind of wrapper, plus a second bare block inside the try. That second block holds the one-time re-enable of btnOK, btnClose and btnCancel, and then the reassignment of _isEnable from the DSEnabled flag. The barcode parsing puts the assignment of pupil.barCode and the prefix checks inside an unnamed block. The dispatch on listResult[0][0] and the QR-code copy loop over CGlobal.listListResult are wrapped the same way. A few conditions, such as barCodes[0] == "1" and the '3' check, also carry a redundant outer pair of parentheses.

None of these blocks declares a local of its own or changes control flow, so they serve no purpose. They only add indentation, and in the state-change handler that means three levels before the real work starts. The cause is leftover scoping, not any missing logic. The fix is therefore to remove the extra braces and parentheses and leave every statement and comment as it is.

I am choosing plain flattening over something bigger. I could pull the button styling into a helper or turn the barcode prefix checks into a switch. Either would mix behaviour-sensitive edits into what should be a no-op, and make the review harder to trust. Keeping the same statements in the same order lets a reviewer check by eye that only the nesting moved. The comments about the JPEG save, the double subscription of the handler and the QR rule all stay above the code they describe.

I need to confirm there are no name clashes once the scopes go away. In the barcode code, barCodes is declared before the block, and the block itself declares nothing new. In EndXfer, image stays scoped by its using statement. The catch variable ex remains inside its own catch in both handlers. In the dispatch method, the old block ended with a call to ProcessDaTiKaMode1AndMode2 followed by return. Now that call sits at the end of the method, so the return adds nothing and can go. The early returns after the '1'/'2' and '3' branches still have to stay, so that the fallback call is not also made. In the state-change handler, the reassignment of _isEnable must stay after the if and inside the try. The guard against the handler being subscribed twice depends on that order.

Nothing outside these methods should need to change, because no signatures or members are touched. The designer wiring and btnOK_Click's subscription probably still deserve a quick look, to confirm they refer to the same handler names.

A test should pin down that behaviour is unchanged. With prefix "1", parts 1 to 4 fill taskId, taskNo, userIdPrefix and subjectNo only as far as the split length allows. With prefix "2", only subjectNo is set, and only when there are more than four parts. Any other prefix keeps just barCode. Results starting with '1', '2', '3' or anything else must reach the expected processor exactly once. A QR value longer than ten characters must propagate to a neighbour without one, in both directions. A DSEnabled drop must re-enable the buttons once, and a repeated notification must not reset them again.